The data-collection agreement write from the HowtoUse screen sets the connect command's static type and step from enums that don't match what `CommandExecConnect` checks. The request can be skipped or mislabelled, so the user's agreement choice may never reach the connection tool. It needs to be sent reliably.

Just before calling `SetDataCollectAgreeInfoCmdProc(DataCollectCheck)`, this view model sets `CommandExecBase.CmdType` and `CmdStep` from `CommandTypes.agreeToShare` and `UpdateToolCommandStep.Connect`. `CommandExecConnect` builds the `set_collect_agree_info` request only when `CmdStep == (int)ConstCmdInfo.CmdStep.step1`. Both values are static, so an enum from a different table can match numerically by chance or not at all. If the step doesn't line up, the proc returns without sending anything and no error is raised. I'll take both values straight from the shared `ZalroRo.Common.Command.Const.ConstCmdInfo` definitions: `ApiType.set_collect_agree_info` and `CmdStep.step1`. Then the step always satisfies the guard, and the type names the same API. Remapping the local enums instead would leave two sources of truth drifting apart.

Other callers are moving to the common constants in the same way, such as the cloud view model using `ConstCmdInfo`. The old `CommandTypes` and `UpdateToolCommandStep` references here probably become unused, but they still need a look. Because the state is static, it must still be set immediately before the call. A test should pin down that with `DataCollectCheck` true or false, exactly one request is issued with `api` set to `set_collect_agree_info` and `agree` set to "1" or "0".